The export window still builds on the old FenraRia engine and translator classes, while the rest of the UI is moving to the shared ZennoLix.Panda library for schedules, devices and translation. Until it moves too, the export code mixes two schedule and device models and drifts from the translation the library does for every other path. The export should use the library's content, playitem and device types, detect text items and turn them into image pages the way the library does for a player family, and convert PowerPoint slides the way the library's translator does.

Today this window loops over exportList as FenraRia.Engine.Content. It looks for text with PlayitemType.LabelText and calls TextToImage.ScheduleTranslator with only the schedule and a temp folder under DataDir. Before the PPT step it sets the static PowerpointTranscoder.OutputHeight to 1080 for XMP and 720 for every other model. Other files already hold ZennoLix.Panda.Task.Schedule and alias DeviceType to ZennoLix.Panda.DeviceType, so this file has to follow, or the schedule it hands to the export window will not type-check.

I replace the FenraRia.Engine, FenraRia.UI.DeviceView and FenraRia.Translator usings with ZennoLix.Panda.Task and ZennoLix.Panda.Translator. I alias DeviceType and PlayitemType to the Panda enums instead of adding the whole ZennoLix.Panda namespace, probably to keep those names from clashing with same-named types in the other imported namespaces. Content then resolves from the Task namespace. The text check becomes PlayitemType.Text, which is that enum's name for a text item.

The per-model height is dropped, because the library's PowerPoint translator renders at the height of the schedule's first layout. That is the edge case to watch. An XMP schedule whose first layout is not 1080 high now renders at the layout's height, so XMP schedules need a check that their layouts carry the expected height. For text, the library's TextToImage wants a device family, the output folder, the ticker widget id and a conversion mode. I pass the family from DeviceTypeUtility.FamilyOfType(DeviceType.HMP), ManagerService.WidgetProfile.Ticker.Id and TextConvent.Image, matching what TranslatorManager gives this translator. The family is HMP whatever curDevice is, so I still need to confirm that the other models' families give the same image pages.

Tests should cover three things. A schedule with text items must be detected and come out with the text as image pages in Tmp\txtimage. PPT slides must come out at the first layout's height. The missing-file and size totals over exportList must work as before with the library's Content.